On the form for sending office forms to users, the three buttons at the bottom don't do what their captions say. "انتخاب همه" (select all), "ابطال انتخاب همه" (clear all) and "واگذاری" (assign) each seem to run another button's action. There is also no working way to untick every user in the "ارسال پیام" column at once. Each button should do exactly what its label says. The assign action should also clear old sending records for the correct source. Today a user can trigger an assignment by accident or fail to assign at all.

The form wires xtrButton4 to xtrButton4_Click, xtrButton2 to xtrButton2_Click and xtrButton1 to xtrButton1_Click. The names match, but the bodies don't match the captions. The handler ending just before ColumnsBuilding loops over xtrEnterDataGrid1.Rows and sets "ارسال پیام" to true, which is select-all behaviour. That is probably xtrButton1_Click, yet it sits behind the "واگذاری" button. The branch that builds the "DELETE From OfficeFormSending Where SourceId = ..." statement with selectedUsers and levelUpdater looks like the assign logic, probably in xtrButton2_Click, and that is wired to the "clear all" button. So pressing "clear all" probably performs an assignment, and pressing "assign" only ticks boxes.

I could rename the methods or move their bodies so names and captions line up. The smaller, lower-risk fix is to rewire the three Click subscriptions in the designer code. Select-all goes to xtrButton1_Click and assign goes to xtrButton2_Click. Nothing existing clears the checkboxes, so I'll add a small handler, ClearSelection_Click, that mirrors the select-all loop but writes false. I'm not copying whatever condition surrounds the select-all loop. Clearing should always work. After this, xtrButton4_Click has no subscriber, and I still need to look at what it did before deciding whether to delete it.

While in the assign path, I notice the DELETE statement concatenates _SelectedStatements.Source as the SourceId. There is a local sourceId in that method, and it is probably the value the rest of the statement and the insert logic use. Mixing the two could delete old sending rows for a different source than the one being assigned. Using sourceId keeps the delete and the assignment consistent. I should confirm where sourceId is set and that it is never empty when this branch runs.

Edge cases: the clear loop must handle an empty grid, which the bounded for loop does. Assigning with no users ticked should behave as it does today. A test should click each button and check the outcome. Select-all should set every "ارسال پیام" cell true, clear should set every cell false, and assign should send only the ticked users. The DELETE it issues should target the same SourceId that the new records use.